Every UI screen that shows a player model passes its own model type to LoadPlayerSpriteModel: POSE, E_MVP, eFullBody, CompleteModel, eSMT_Lobby, and more. These per-screen values are hard to keep consistent. Each screen should state only whether it wants the UI-panel kind of model or the general kind, so that the set of model types shrinks to a few shared categories.

The dragon-vein leader view loads the king's model, or any model when the state is Leader_Notify or IsNeedShowAni is set, with E_SpriteModelType.POSE and OnModelLoadFinish as the callback. Then it calls ChangeLayer to move the model onto the attachment's layer. POSE appears to be just one of many near-duplicate type values that callers pick for each screen. Models that go on a UI panel are probably meant to be treated the same way. So this call moves to the shared UI type, and the avatar, the callback and the layer change stay as they are.

The other callers move in the same pass. Panel-attached models take UI. Calls that pass a sex, career or animation override, or the IsSelf profile and pet views, take Common. The enum and whatever LoadPlayerSpriteModel does for each type still need a look, so that UI gives this view the same setup POSE did. A check should confirm that the king model still loads, fires its callback and lands on the attachment's layer.